The entry form's field rules and the report pre-check have no tests. When a user switches the schema, picks a definition or changes the fiscal year, several fields reset or renumber, and the report check is supposed to say which input does not fit. Nothing guards any of this, so a regression would go unnoticed until someone hits it. I want tests that fix the current expected behaviour of those interactions and the exact wording of the validation messages, including the empty message when everything is valid.

The existing tests in this class call adapter methods directly, for example GetDefinitionIDCodeDescList with a schema and a book. Nothing drives the detail form through a full sequence of picks, and nothing calls ValidateReportSchemaAndCOA. The form's reactions are also order-dependent, so I want a sequence-style test through the Ui.Run harness rather than isolated adapter calls. That way the handlers on cboGLBook, cboSchema, cboDefinitionID and numFiscalYear fire the way they do for a real user.

The first test first saves a record for book MAIN and schema F1007 with DeliveryNumber 2, then clears and starts a new record. Picking F1001 and setting ZeroNegativeAmounts, then switching to F1007, should clear that flag and give DeliveryNumber 3, the next number after the saved 2. The definition list for F1007 should then contain only INC-PUC. After DeliveryType and DeliveryNumber are set by hand, picking INC-PUC should reset DeliveryType to 1 but leave the manual 9 alone. Typing 2025 into the fiscal year should store 2025 and restart DeliveryNumber at 1, probably because no deliveries exist yet for that year. The rows hold boxed values, so I compare object arrays to avoid type mismatches in Assert.Equal.

The second test covers the three outcomes of ValidateReportSchemaAndCOA. A matching schema and definition should give an empty message. A definition from another schema should give "Definition PAY-PUC does not belong to schema F1007." A missing definition should give "Definition GONE does not exist." The message is passed by ref, and I reuse the same variable across the three calls. That also pins that each call overwrites the previous text instead of appending to it. The production code itself should not change; these tests only record what the form and adapter are expected to do.